Two cleanups in the configuration data leave orphaned rows. When a zone is deleted and its modules are moved to a backup zone, the modules' channels still point at the deleted zone. When a module is deleted, events attached to the module itself (ChanAddr 0) stay behind. Both should be cleaned up so the configuration stays consistent.

In the zone-deletion path, when a backup zone is given, the loop reassigns IDZona on each tab_Moduli row whose zone is being deleted. It never touches tab_Channels, though channels carry their own IDZona. Those channels are left pointing at a zone that no longer exists, so grids built per zone, such as the input channel grid, probably lose or mislabel them. I'll also select tab_Channels rows with IDZona = zoneId and move them to backupZoneId in the same branch. That way the module and channel sides agree, and I don't have to recompute zones from the modules.

DeleteModule resets and deletes each channel first, which clears events that point at those channels. It doesn't clear the module-level events stored with ModAddr equal to the module. Events only reachable through the module need a direct cleanup, so I'll delete every tab_Eventi row with that ModAddr and call AcceptChanges before the module row goes. The doc comment should say so.

The tests should pin both cases. After a zone is deleted, all 8 input channels should still be listed. After a module-level event is added and the module is deleted, no tab_Eventi row should be left for its address.